When an ordered bonk sequence resets to the start, targets that were already hit stay in their old state and look wrong. After a reset, every target should be hittable again, and only the first target should show as active. Restarting the sequence has to work cleanly.

In the reset branch of OrderedBonkSequenceEffect, nextIndexToHit goes back to 0. The loop then calls SetActiveVisual(i == 0) only on targets whose alreadyHit is false. A target hit earlier in the run keeps its alreadyHit flag and its visual. That means after a reset, earlier hits probably can't be hit again, and index 0 won't light up if it was hit before. I want the reset to put every target back into its starting state. I could clear alreadyHit directly in the loop. Calling ob.SetIndex(i) seems the better place, because it likely re-initialises the target for its slot, but I still need to check that SetIndex really clears alreadyHit. After that, SetActiveVisual(i == 0) should run on every non-null target. Null entries still need to be skipped.

The tests should cover a sequence that resets partway and is then completed from index 0. They should also cover running more than one full sequence. In each case the tests should count the AllOrderedBonkablesHitEvent completions, with deactivateOnComplete switched on and also off.